After firing, weapon spread does not ease back gradually. The recovery step is tied to the damage profile's range rather than to the spread itself, so spread drops out almost at once. Recovery should step back down at the same rate that shots build it up.

When `CurrentSpread` is above zero, the recovery code subtracts `PrimaryDamageProfile.MaxRange / MaxSpreadAfter` on each call. Range has nothing to do with spread. With a typical range the step is far larger than any spread a few shots build up, so spread falls below zero in one call and is reset to 0 on the next. The crosshair snaps back instead of easing. The step a shot adds is `MaxSpread / MaxSpreadAfter`, so recovery should subtract that same amount. Then the spread winds down in the same increments it wound up in.

I keep the existing shape: one subtraction per call, an overshoot below zero allowed once, and the else branch resetting to 0. The early return on the camera's local position stays as it is, and clamping is not needed here. The player test should pin an intermediate value. After one wait, the rifle's spread should sit at a partial value, expected to be 0.5. After the remaining wait it should reach 0 and firing should end.